The shared game-test base class is split into pieces. Helpers that several game tests need, for building nested object sequences, reading which clip is playing, setting Inspector-only private fields, waiting out the fade screen, and making tagged colliders, seem to sit next to the individual tests rather than with the base class. A reader of one test cannot find what it relies on, and the same help is hard to reuse or keep consistent. All common scene-building and query helpers should live together in the base class, and each game's test file should hold only its tests.

Today `GameTest` is declared `abstract partial`. It makes a fresh scene per test, keeps a `log` and an inactive `prefabs` holder, and fails a test on a logged exception. Because it is partial, any test file can add members to it. The helpers that game tests lean on, such as nesting `ObjectSequence`s, finding the playing `AudioSource`, and waiting on the `FadeScreen`, are probably spread across such pieces. The base class's own core (`Obj`, `Seq`, `Shown`, `Until`, `Host.Frame`, `Clones`) then depends on helpers defined elsewhere in ways nobody can see from one file.

I could leave the class partial and only move the helpers. Dropping `partial` is better, because the compiler then enforces that the base class is whole in this file. Any other file that still declares `partial class GameTest` stops compiling, so each of those pieces has to be emptied into here or deleted. That is the other work this needs. I still need to look at every test file to see which helpers it defines and whether two versions of a helper disagree before I settle on one.

The helpers I'm bringing in: `Nest` builds a sequence of per-kind sequences. It deactivates the parent while filling `children` and reactivates it afterwards, so the `ObjectSequence` doesn't start up with an empty child list. `Heard` returns the index of the first given clip that any playing `AudioSource` has, or -1. `Playing` turns that into a clip name, or null when the index is -1. `Set` writes a `[SerializeField]` private field by reflection, searching instance, public and non-public fields. If a field is misspelled, `GetField` returns null and the call throws at once, which is the loud failure I want in a test. `FadeInOut` requires exactly one `FadeScreen` through `Single()`, waits for its sprite alpha to reach 1 and then 0, and gives one more frame. The rest are `Hidden`, `Row`, `SeqOf`, `ShownClone`, `Showing`, `Box` and a small `Seen` component that flags that `Update` ran while its object was active.

`Differs` needs care, because `&&` binds tighter than `||`. It is true when one side is shown and the other isn't. It is also true when the left side is shown, its name contains "color", and the two `ObjectSequence`s differ in `CurrentChildIndex`. That second branch assumes both objects carry an `ObjectSequence`, and since the first branch already failed, both are shown. That matches how the color pictures are built, but a "color" object without the component would throw, so callers have to keep to that convention.

Other edge cases: `Showing` uses `First(Shown)`, so it throws if no child is shown instead of returning null. For a test that is the right signal. `ShownClone` does return null when nothing matches, because callers use it to check for absence too. `Box` puts the object at the root and sets a tag, and the tag must exist in the project's tag list or Unity throws. The default "Untagged" is always valid.

What the tests should pin down is mostly that nothing changed in behavior. Every existing game test should compile against the single base class and pass as before. It would also help to have a small check that `Playing` returns null when no source plays, and that `Set` reaches a private serialized field. Then the moved helpers keep the meaning the tests rely on.